The report server project does not build because AutoMapperProfile is declared in several files, and each declaration defines its own public parameterless constructor. Some of them are not marked partial, and several files import namespaces they never use or that probably no longer resolve. The profile needs to become one coherent partial class whose map registrations all still run when it is constructed, so the project compiles again and the client mappings keep working.

In this file, the AutoMapperProfile constructor registers the card, access level, map and settings mappings. Sibling files also declare AutoMapperProfile with their own AutoMapperProfile() constructors, and some omit partial. That gives duplicate constructors and conflicting class declarations. My plan is to turn each file's constructor body into a private method named by number, here CreateMaps10. There is then probably a single real constructor that calls every CreateMapsN, and I still need to confirm that it exists and lists this one. The summary comment stays, but it now describes a private method. I am also dropping the System and Hardware usings here, since they look unused and may not resolve. The same cleanup applies to the other fragments, which also need partial, and to the AlarmEventKey reference that has to point at the Settings namespace.

The AccessLevels and CardNumbers mappings call string.Join(",", member) inside MapFrom expressions. I am wrapping each member in an explicit object array so the call binds to the params object[] overload no matter what the source member's type is. I am not fully sure what those source types are. If either one is a collection, the explicit array would produce the collection's ToString and not a comma-joined list, so I need to check the source model before settling on this. A test should map a record with several access levels and card numbers and check the exact string that comes out. It should also run configuration validation to confirm that the ignored members still count as mapped.